Three places draw a single line of text that should be cut with an ellipsis: the list view's cells, the category names, and the find box's grey hint. Each spells out its own copy of the same text format flags. The three should look alike, and a change to how one line of text is cut should not need editing three copies that can quietly drift apart.

DarkListView already has a private CellFlags constant: Left, VerticalCenter, SingleLine, EndEllipsis and NoPrefix. The owner-drawn category item, which draws the name in white or Palette.DarkInk, writes out that same combination inline. So does the cue-text edit box, which paints its hint with Palette.Muted on WM_PAINT when the box is empty. The values match today, so nothing renders wrong yet. The risk is that someone changes one site, for example dropping NoPrefix or adding WordEllipsis, and forgets the others.

Rather than add a new shared holder, I'll make the existing constant internal and point the two other DrawText calls at DarkListView.CellFlags. It is already named for this purpose and sits with the control that draws most of the text. I'll add a comment saying it also serves the category names and the find box's hint, so the next person knows a change reaches all three. The rectangles, colours and the width clamp in the category item stay as they are. Only the flags argument changes, and since the combined value is identical, rendering should not change at all. Because it is a compile-time constant, there is no runtime behaviour a test needs to pin down. A quick visual check that text still cuts with an ellipsis and that an ampersand shows literally should be enough.